Confirming a guild appointment without first choosing a rank is not covered by any test. The confirmation should ask to appoint the member at the rank they already hold. Without a test, a regression here could quietly name the wrong rank or break the dialog.

The guild tests drive the game through `GameRun` and the `Guild` helper, which waits for the guild screen showing "Loopback" and then runs clicks. The appoint flow opens from `GuildUI+GuildMemberSlot.OnClickAppoint` and is confirmed in `GuildAppointUI.OnClickAppoint`. No test confirms without touching the rank choice. I still need to check how `GuildAppointUI` seeds its selection. Probably it starts from the member's current grade, and that is the behaviour I want to pin down.

I set `grade` to 1 on `members[1]` in the account data before the run. If the member kept the plain default rank, the test could not tell "their own rank" from "whatever the list selects first." I assume slot 2 maps to `members[1]`, who is Friend1. I will open the appoint dialog on slot 2, confirm straight away, read the screen, and assert the message "Ask guild member appoint: Friend1 Sub master". That ties grade 1 to the Sub master label and the name to the right slot.